The character status element in the Animo UI uses names that mislead readers. Its click handler for the checkpoint bubble is still named after a "ZZZ" button. The value it reads from the second item of `LevelManager.GetAgentLocation` is called an island id, but that value is the index of the training cloud the character is on, and it is what gets passed to `OpenCloud` and compared against `TrainingCloud.CurrentIndex`. Please rename these, and correct the comments, so they describe what the code really does. Behaviour must stay exactly the same.

This component wires `CheckpointBubble.onClick` to a method named `OnZZZPressed`. That method returns early on the tutorial island, then reads the character's agent location and calls `LevelManager.OpenCloud` with the second tuple item. `Update` reads the same second item into a local `islandId` and uses it in two ways. It decides `isTraining`, which is true when the value is non-null and the cloud view is not open on that same index. It feeds `Anim_RequiresAttention`. A third spot, in the later click path for `LevelManagerModes.TrainingCloud`, pattern-matches it into `islandId` and opens that cloud.

The naming does not fit that use. The value goes straight into `OpenCloud` and is compared with `TrainingCloud.CurrentIndex`, so it is a cloud index and not an island identifier. The comments repeat the island wording ("null means the character has no island", "a character on an island counts as training"). Someone reading that could easily mix it up with `Overworld.CurrentIslandAsset`, which the click handler checks before reading the agent location. `OnZZZPressed` is also unclear. The thing being clicked is the checkpoint bubble, so I'll name the handler after that.

I'm keeping this a pure rename. I'll use `OnCheckpointBubbleClicked` for the handler and `cloudIndex` for every local, including the deconstruction in the handler and the pattern variable in the training-cloud branch. I'll rewrite the two comments to talk about clouds. I'm not adding a named accessor on `LevelManager` to replace `.Item2`, even though that would make the intent clearer, because it would touch other callers. Other UI files probably read the same `Item2` under their own misleading names ("husk" in the panel visibility check), and `isOverworld` there really tests `WorldMap` mode. Those should get the same treatment in the same sweep so the vocabulary stays consistent, but each one needs checking on its own terms.

The conditions and calls must stay the same. That covers the tutorial-island guard, the `_characterId.HasValue` guard, the null checks and the `!=` comparison against `CurrentIndex`. The handler is private and only registered in `Awake`, so nothing outside this class refers to its name. I should still check that no serialized Unity event references it by string. There is nothing new for a test to pin down. The existing behaviour is what matters: clicking the bubble opens the character's cloud, and the training flag turns off only while that same cloud is open. A compile and a quick check in play mode should be enough.